The two coin-shop multiplier powerups are priced too low. The "buy 5" upgrade unlocks at 700 coins and the "buy 10" at 4000, so players get them too early and the in-game economy loses its challenge. Raise the coin requirements for both purchases to better-balanced values.

Right now Buyfive returns early if PlayerPrefs "OwnsBuy5" is already 1. Otherwise it shows ErrorPage and ErrorPageBack when the "Coins" value is below 700. Buyten does the same with "OwnsBuy10" and a threshold of 4000. The fix is to raise those thresholds to 3000 and 10000. Because the comparison is strictly less-than, a player with exactly 3000 or exactly 10000 coins can still buy. I'll keep that boundary behaviour as it is.

The success path probably subtracts the price from "Coins". That part of each method still needs a look, so that the amount deducted matches the new threshold and doesn't keep charging the old price. Any UI text showing 700 or 4000 also needs checking and updating, along with any other script that hard-codes these prices. A test should pin down that both purchases are rejected one coin below the new thresholds and accepted at exactly 3000 and 10000.